Printed cross-tabulation tables put the row and column totals on the wrong side. When the total position is set to "top" (HSM_PATLIST_TOP), the printout puts the totals after the data, at the bottom or right. With the regular setting, the totals show up first, at the top or left. The PDF output has the same reversal. Users get a printout that does not match what they chose, and the page breaks are planned for the wrong layout. Printing and PDF output should honour the setting: "top" puts totals before the data, and "regular" puts them after it.

Right now the print layout treats the two total-position values the wrong way round. In the page-planning pass, the column totals are taken as the first m_unColTotalSumItemCount slots of m_ColumnWidthList, with nColTotalStartPos shifting the data past them, only when m_eColTotalPosition is HSM_PATLIST_REGULAR. The extra block at index m_unCrossColCount is used only for HSM_PATLIST_TOP. Rows follow the same pattern. Total rows at m_nTotalItemCellHeight are laid out before the data for REGULAR, and the extra block at m_unCrossRowCount is used for TOP. So a user who asks for totals at the head gets them at the tail, and the reverse.

The cause is simply that each branch tests the opposite enum value. The drawing pass reuses that mapping in several places. It decides whether data rows are pushed down to leave space for total rows when stDataMin.ItemNameIndex is 0. It decides whether X skips the column-total widths on the first column page. It decides whether totals are drawn at the extra block or at the start, and it handles the corner where the total row meets the total columns. The other output paths use the same reversed tests: the PDF header offset and total placement, and the per-page beyond-position handling. So the fix has to reach all of them, or the layout and the drawing will disagree about where the totals sit.

I'll swap the conditions in place: every HSM_PATLIST_REGULAR test that means "totals first" becomes HSM_PATLIST_TOP, and the reverse. The other option the code suggests is to flip the value once when the setting is read, in the import helper, and leave these branches alone. I don't like that, because the enum probably has other users that already read it correctly, such as the on-screen grid. Changing what the value means at load time would quietly break them. It would also leave names and behaviour contradicting each other in this file. Fixing the branches keeps TOP meaning head and REGULAR meaning end wherever the value is read. I'll update the nearby comments to say "head" and "end" to match. A few comments that I'm not rewriting here may still use the old wording and need a look.

Edge cases need care. The closing sentinels added to m_RowCountOfPage and m_ColomnCountOfPage count one extra block only when totals are shown and come after the data. That now means REGULAR together with m_fShowRowSum or m_fShowColSum. If I get this wrong, the last page either loses the totals or gains an empty range. When total rows come first, the loop must still lay out at least one row when m_RowTotalSumItemNameList is empty, and that behaviour stays. In the drawing pass, totals placed first apply only on the page whose minimum index is 0. Totals placed last apply only when nColNum or nRowNum reaches m_unCrossColCount or m_unCrossRowCount. Those guards keep their shape; only the enum they are paired with changes.

Several things must change together in this file. The column and row planning blocks, the sentinel expressions, the vertical push-down for leading total rows, the first-column-page X offset, the combined draw condition for column totals, and the corner cells where the total row crosses the total columns all need the same flip. Otherwise a page can reserve space for totals in one place and draw them in the other. The PDF renderer and the page-position code get the same swap alongside this file.

A test should print a small cross table with several row and column pages under each setting. With TOP, totals should appear in the first columns of the first column page and the first rows of the first row page, and the data should be offset past them. With REGULAR, totals should appear only on the last pages. The sentinel entries should equal m_unCrossRowCount or m_unCrossColCount plus one exactly when totals are shown and come last. The chart page index and the page counts should stay consistent in both modes. The corner total cells should be drawn exactly once.